The DFU progress handling in the firmware-update view model stores the result of `GetIs2chip()` in a local called `isSB6XR`. The check is really about whether the connected device has two chips, but the name ties it to one product model. Anyone reading the progress, verify-time and percentage code is led to think that only that model takes the two-pass path. The local should be named after what it actually tests. Progress behaviour, timing estimates and the logging must stay exactly the same.

In the `DfuNumber` case 1 branch, the local `isSB6XR` is filled from `deviceControlModel.GetIs2chip()`. It is used in five places. At 0% it decides whether `VerifyMiliSecondB` is computed from `Size_B` or set to 0. At 100% it decides whether `estimateWriteMiliSecond` is carried into `writeMiliSecond` and scaled by `DfuSizeAperBRatio` for the second pass. In between, it picks the percentage scale (50 or 100) and the verify term (`VerifyMiliSecondB` or `VerifyMiliSecondA`) in the `usPer` calculation, and then gates the cap branch. The method it calls already says "2chip", so the local name is the odd one out. It suggests a model check where there is really a capability check.

I'm renaming the local to `is2chip` so it matches the getter. I'm not inlining `GetIs2chip()` at each use. Keeping one read at the top of the case keeps all branches consistent within a single update, and it avoids calling the model repeatedly. It is a method-local variable, so nothing outside the method refers to it. Every use sits inside this case block, and each one has to be renamed so it still compiles. No condition, arithmetic or log text changes. The related renames going on elsewhere, such as the tab controls and the goldwing enable flag, are separate and don't touch this method.

No behaviour changes, so no new test is needed. An existing or new check could still pin down the meaning. For a two-chip device, progress should top out below 50 before the 100% branch, and `VerifyMiliSecondB` should be nonzero. For a single-chip device, the scale should be 100 with `VerifyMiliSecondB` at 0. Both results should be the same before and after the rename.